Wildcard lookups in the term store can come back incomplete under concurrency. When two threads ask for the same new pattern at once, the second can see the pattern as registered and return before the first thread has finished scanning terms, so it gets empty or partial matches. Clearing the store also leaves wildcard state behind: the cached patterns, their results and the pending new-term queue survive a reset. After that, stale matches can show up against the emptied term set. Wildcard results should always be complete, and a clear should reset everything.

Today LoadWildcard does a lock-free ContainsKey check on _termWildcards and then calls _wildcardDictionary.GetOrAdd. Under _syncDictWildCard it only registers the pattern in _wildcards and _termWildcards, then leaves the lock and runs GetTermsLike and item.Add. A second caller for the same pattern sees the key in _termWildcards and returns while the scan is still running, so it reads an unfilled item. To fix this I move the whole sequence under the lock: the check, the GetOrAdd, the registration and the scan with its fill. A narrower option is a per-item "filled" flag that readers wait on. That adds more machinery than a single lock around a path that runs once per pattern, and the existing comment already states the intent that only one thread registers and scans. The cost is that scans of different patterns now run one at a time. I think that is acceptable, though it needs a look if GetTermsLike is slow on big stores.

In the clear path, _terms, _termsByIds and the sequence are reset, but _newList, _wildcardDictionary, _termWildcards and _wildcards are not. I reset all of them inside the same lock so a concurrent LoadWildcard cannot register a pattern halfway through a clear. Replacing _wildcardDictionary means it can no longer be readonly. Other readers of _wildcardDictionary and _newList probably touch them outside this lock, and that is worth checking.

Tests should cover three things. First, many threads requesting the same new pattern must all get the full match set. Second, after a clear, a wildcard query must return nothing until matching terms are added again. Third, the pattern must then be scanned fresh rather than served from the old cache.